Some clickable UI elements never deliver their clicks. This includes the generic relay that passes a click to a GameObject or Button listener, and the achievement boxes. They only respond when a Button component is already on the object when it wakes. Elements built or changed at runtime, or without a Button, stay dead. Any click on such an element should reach its listener.

Today UIButtonEvent looks up its Button in Awake. If it finds one, it subscribes OnClick to button.onClick and keeps the reference to hand to buttonListener. UIAchievement does the same to call AchievementViewController.OnSelectItem(listIndex). This wiring happens once. If the Button is added or replaced after Awake, or the object has no Button and only a raycast-target graphic, nothing is subscribed and the click is lost. The cached reference can also go stale. Re-checking in Start or OnEnable would only narrow the window. I would rather have the event system deliver the click straight to the component, so each class implements IPointerClickHandler and does its work in OnPointerClick.

For the Button listener path I now fetch GetComponent<Button>() at click time. That can be null when no Button exists, so the listeners probably need a look. Pointer clicks also ignore Button.interactable and keyboard or gamepad submit, and that difference needs checking where those matter. Any callers of the old OnClick must move to the new method. A test should click an element whose Button was added after Awake, and one with no Button, and check that each listener fires exactly once.